In the SID/STAR editor, the procedure and point grids lose track of the row you are working on. After you add a procedure or point, or insert one from the points list, the new row looks selected, but the next insert still goes next to the old row. Moving a row up or down has the same problem: a second click acts on whatever row now sits in the old spot, so the swap undoes itself. Repeated inserts and moves should keep following the item that was just added or moved, with no need to click the row again.

In each add, insert-from-list and move handler, the code marks a cell of the target row with `Cells[...].Selected = true`. The handlers then work from `CurrentRow.Index` for the next operation. Setting `Selected` only highlights the cell. It does not move the `DataGridView` current cell, so `CurrentRow` stays where it was. The grid shows the new or moved row as highlighted while the form still treats the old row as current. The comment in the insert-from-list handler says selecting the cell makes it the current row. That is exactly the wrong assumption.

The user sees this in two ways. Inserting twice from the points list puts the second point above the first rather than below it. Clicking `procUpButton` or `ptDownButton` twice swaps the item and then swaps its neighbour straight back, because `position` is read from the stale current row. The existing tests hide this by calling `Select` on a row before each click.

The fix is to assign `CurrentCell` to the same target cell in every place that now sets `Selected`. That covers the insert from the points list, the new procedure, the new point, and the four up/down handlers. I am not adding a separate `ClearSelection` call or changing the selection mode. Assigning `CurrentCell` is the documented way to move the current row, and in the usual selection modes it also highlights the cell, so the visible behaviour stays the same. The move handlers already read `CurrentCell.ColumnIndex` before the new cell is built, so the column is kept. The `position > 0` guard and the matching upper guard keep the target row in range. The inserts use `Cells[1]`, and every grid here has at least two columns. One thing still needs a look. Assigning `CurrentCell` can end an in-progress edit or throw if the cell is not visible. Both grids show every column, so this should not come up, but I should check that the code never hides a column. The comments on the insert and move-up handlers need rewording to talk about the current cell instead of the selection.

The tests should fix the new behaviour in place. In the procedure test, remove the extra `Select` calls. After a new row, a down click should move that row to the bottom. Two up clicks should then take `NEW` to the top, giving `NEW, LOLS1G, SOXE2K`. The following delete and edit assertions shift to match. The points test should chain down, down, up with no reselection in between.

The double-insert-from-list test should now expect `OLDPT` before `ABLAN`, with the coordinate assertion moved to index 1. That confirms the second insert lands below the first. This ordering probably depends on the insert index being taken relative to the current row. If these sequences pass with no manual selection between clicks, the current row really does follow the item.